The ESET integration code is hard to read because many of its local names tell you nothing or mislead you. There is `E` for the module file name and `lastpass` for the signal read from the queue. `arg2_Server_Version` actually holds a server FQDN. There are numbered copies such as `GroupsTable2`/`GroupsTable3` and `GroupID2`/`GroupID3` for static and dynamic groups, and generic `flag`, `num` and `InsertServerStmt2` for other things. I'd like these renamed so each name says what it holds, with no change in behaviour, so the refresh and connect paths can be maintained safely.

Most of the confusion in this code comes from local names. In the entry point, `E` holds the result of `Util.MyFileName()`, and three characters from index 7 of it become `moduleVersion`. `lastpass` is first set to "TESTCONNECTION" or "EMPTYQUEUE" and then overwritten by `Util.getSig` in the polling loop, so it really holds the last signal received. I'll call it `receivedSig`, which pairs with the existing `receivedSigvalue`, and call `E` `myFileName`. In `RefreshESET`, there is already a comment apologising that `arg2_Server_Version` holds the FQDN. Renaming it to `serverFQDN` makes that apology unnecessary, so I'll rewrite the comment to state plainly what the registry value is.

The v6 branch of the refresh is the worst spot. The static pass uses `GroupsTable2`, `GroupIDList2`, `GroupID2` and `C6StaticGroup`, and the dynamic pass uses `GroupsTable3`, `GroupIDList3` and `GroupID3`. The numbers say nothing about which query is which. I'll name them `StaticGroupsTable`, `StaticGroupIDList`, `StaticGroupID` and `StaticClients` on one side, and `DynamicGroupsTable`, `DynamicGroupIDList` and `DynamicGroupID` on the other, so they match the `DynamicClients` name that already exists. The `CP` local stays as it is in both loops. It is scoped to its own loop body, so there is no clash.

There are a few smaller names to fix. `majorVersion` replaces `strServerVersion`, because it is the one-character slice that drives the switch. In `Groups`, the statement in the catch block runs an UPDATE but is called `InsertGroupStmt2`, so it becomes `UpdateGroupStmt`. In `ClientsAndProducts`, `num` becomes `clientCount`, and the summary comment that mentions it has to change in the same edit. `InsertServerStmt2` inserts into `esetProduct`, so it becomes `InsertProductStmt`. In both `v5Connect` and the v6 connect helper, `flag` becomes `useDomainCreds`.

I'm also doing two small simplifications that leave behaviour alone. The INSERT text in `Groups` is wrapped in `string.Format` with no arguments. The string has `@n` placeholders and no braces, so Format returns it unchanged and a plain literal gives the same SQL. In `v5Connect`, the temporary `g` can go and the constructor call can be returned directly. That stays inside the same try block, so a bad port or a failed connect still reaches the existing catch.

I'm deliberately keeping everything else as it is. `moduleVersion` is still taken with `Substring(7, 3)`. The queue loop still has no timeout. The log format string still has its reordered placeholders and still does the dictionary lookup. The TRUE comparison stays exact and case-sensitive. The registry key "EPPesetArg2", the SQL text and all the `Util` calls keep their current names and values. Anything outside this method set that refers to these locals can't see them anyway, because they are all locals. Only method parameters and public signatures could affect callers, and I'm leaving those alone.

Since this is a pure rename, the useful test compares behaviour before and after. Running with more than one command-line argument on a 5.3/6.2/6.3 file name should build the same test description. A v6 refresh against fixture data should write the same `esetGroup` and `esetProduct` rows and log the same per-group client counts. A non-numeric port should still give null from `v5Connect` and false from the v6 helper. Beyond that, a clean compile confirms that no old name is left behind.